The shipment-group filter works the same way in two places: the outbound shipment tasks view and the return shipment tasks view. Each view builds its own list of group choices ("All Groups" first, then each group name once, in sorted order). Each also narrows its grouped tasks by the chosen group and drops any slot that ends up empty. The two copies differ only in how a task is reached inside a group, so a fix made in one can easily be missed in the other. Both views should share one definition of this filtering, with the behaviour they show today left unchanged.

Today InitalizeShipmentGroupFilter builds AvailableShipmentGroupFilters inline. It puts AllShipmentGroups first and then appends each task's ShipmentGroupColorLongDescriptor, made distinct and ordered. FilterShipmentTasks treats a null SelectedShipmentGroupFilter as AllShipmentGroups. When the choice is "all", it hands back _unfilteredShipmentTasks unchanged. Otherwise it rebuilds each ObservableGrouping with only the matching tasks and drops the groupings whose Count is 0. The return-shipment view model has the same logic, written against ObservableGrouping<string, ShipmentTaskDtoWithTimer> rather than against KeyValuePair<WarehouseOpsType, ShipmentTaskDtoWithTimer>. The element type is the only real difference between the two copies.

I'll add two public static helpers on ShipmentOpsVm, because AllShipmentGroups already lives there and the return view already reaches it as ShipmentOpsVm.AllShipmentGroups. GroupFilters takes a flat IEnumerable<ShipmentTaskDtoWithTimer>. This view flattens with its private Tasks helper, and the return view can pass SelectMany(g => g). InShipmentGroup is generic in the element type T and takes a Func<T, ShipmentTaskDtoWithTimer> that pulls the task out of an element: t => t.Value here and t => t in the return view. I considered making the return view wrap its items in key/value pairs, or giving both views a shared base class. A selector is lighter than either and leaves both collection types as they are.

Some edge cases need to keep working. Null and AllShipmentGroups must both return the very same collection instance, not a copy. Callers may rely on that, for example the loop that calls StopTimer walks both collections, and binding refreshes might too. Groupings left empty by the filter must still be dropped. Groups still come out in plain OrderBy order, and "All Groups" stays first even when no task carries a group. A task with a null descriptor would appear as a null entry in the list, as it does today; I'm not changing that. NoItemsToShow and the _onShipmentTasksFiltered callback in this view stay as they are. The other file changes alongside this one, and whether any other filter copy exists elsewhere probably deserves a look.

Tests should pin down several things. GroupFilters should return "All Groups" first, then sorted distinct names. InShipmentGroup should return the very same instance for both null and "All Groups". Filtering by a given group should keep only matching tasks, under their original keys, and drop slots left with no tasks. Both selector forms should produce the same grouping, so the outbound and return views agree.